Several queue bugs need fixing. If I clear the list while a file is downloading and then add a new series, the new series never starts right: its first line gets cut from the queue. Exiting after a stopped series has ended can write a stale counter into the next series' line. Resumed series show a queue count that is one off. Rar-style parts such as file.r05 are saved under the wrong name. Directory-numbered URLs with word names like pic.jpg throw an error. "Nothing to add!" appears on every keystroke in an empty box. Malformed addresses are not treated as failed downloads. The queue should stay correct through all of these.

I start with the clean-download path in ManageDownloads(1). When the queue holds more than two characters it sets bClearAll back to false. It then falls into the normal "if (!bClearAll)" block, which removes the first line and saves the queue. After a clear, that first line is no longer the series that was downloading. It is the first line the user added afterwards, so the new series loses its head and its files are never fetched. I plan to apply the reset only when bClearAll is actually set and the queue is non-empty. In that case I start the new queue from the top with ManageDownloads(0), as Start would, unless bStop is set, and then return so the removal never runs. Letting the clear flag drive the decision keeps the ordinary end-of-series path untouched.

Next is the counter that saveQueueFile(0) writes on close. It rewrites the "/?" count of the first queue line as iCurrentLoop - 1 whenever the queue is non-empty. Once a series finishes and its line is cut, the first line belongs to the next, untouched series, but iCurrentLoop still holds the old position. Exiting then stamps that series with a count it never reached. I'll track whether the first line's series is really the one downloading with a running flag, bDownloaderRunning. I clear it right after the line is cut, and again in the clear-list handler, since a clear also drops the series state. The close path rewrites only while that flag is set. Setting it to true is probably already done where a series starts, but I still need to confirm that.

On resume, the count ProcessURL(0) just added is reduced by the files already fetched, plus one more. Deleting the series line adds its count back, so the extra one leaves the displayed queue size short. I'll drop it and subtract only sCheck.

For the type-1 numbered extension, iFirstFileNumber and sURLStart are set, but sFileEnding is not. I'll set it from the part of the name before the number, from the last dot onward, so file.r05 to file.r06 save as 05.r and 06.r. In the directory-numbered layout, Convert.ToInt16 on the bare file name throws for anything that isn't a number. I'll use Int16.TryParse so only a real 0 takes the special branch and names like "pic" take the general one.

Two smaller fixes remain. The key handler's else branch reports "Nothing to add!" for any key when the box is empty. It should do that only for Enter, key value 13. In DownloadFile_RunWorkerCompleted, an exception thrown before the worker's try block comes back as e.Error and bServerError never gets set. I'll treat e.Error != null as a failure too, so a malformed address goes through the same error handling.

Tests should cover each of these. One adds a series, starts it, holds its first file, clears, adds a different series, then releases. It should check that the new series' last file arrives, the old series' second file is never requested, and the list ends empty. Another exits after a stopped series has ended and checks that the following series' line in files.txt stays whole. The queue-size test should show that a word-named directory range adds three entries rather than throwing. A download of r05 and r06 parts should land as 05.r and 06.r.